In the smart-shop game, the twelve places on the shelf are only checked for their count. Nothing says where they stand, so the items copied onto them can sit on top of one another, and a player presses the wrong item or cannot reach one. Each shelf item should sit in its own spot, so every item can be pressed where it is drawn.

The scene setup for GameManagerP124 requires exactly twelve entries in the shelf's posArr on the parentBlock's BlockScriptP124, but it never gives those places positions. Items copied from prefabsArr land on whatever positions the scene already holds. If several places share a spot, items stack, and a press hits only the top one. I could check for distinct positions and fail, but a check alone does not fix the layout. Setting the grid in code is simpler and predictable. I lay the twelve places out as three rows of four, left of the basket: x starts at -780 and steps 160, y starts at 200 and drops 160 per row, all set as localPosition.

I keep the Sized check first, because it guarantees twelve entries before I index into them. The spacing is an assumption: I still need to confirm that a 160 step clears the item sprites and that the grid stays away from the basket's BoxCollider2D. The test should assert that each item in shoppingItems can be pressed where it is drawn, which shows that none is stacked on another.